PlaybackInfo exposes the matrix player as `md2` and the selected cell index as `mei`. Neither name says what it holds, and they are read across many screens, so reading the code means guessing. Each should carry a name that states its meaning, without changing any behaviour.

In this loader, `Globals.playInfo.md2` supplies two things: the texture patch call that runs after the icon bank, and the `rackBankInfoList` that is passed to `loadInstrumentData`. Elsewhere the same field feeds instrument counts, tile colours and range checks. Alongside it, `mei` indexes `livePlayCellList` in the list, slider and edit screens. Both names are opaque. The field holds a `matrixPlayer`, so I rename it to `player`, and `mei` becomes `editMatrixIndex`. This is a pure rename with no logic change. Calling `patchTextures` and passing `rackBankInfoList` stay exactly as they are.

The declaration in PlaybackInfo changes, and so does every reference. That includes comments that mention `mei`, and locals named `md2` in the edit screen. I still need to search the whole project for leftover uses, including any serialized or reflective access by field name. The test that matters is that the project builds and that loading, matrix editing and instrument picking work the same as before.